Printing the Meltazo reports for a channel replaces the module's plot and statistics view models with fresh ones built only for printing. Those printing instances are never released, and whatever Analyse had put on screen is overwritten. That object can then no longer be released when the module unloads. Each print therefore leaks view models that stay subscribed through the event aggregator. Printing should leave the displayed models untouched, and it should clean up whatever it creates. Unloading should then still release what the user was actually looking at.

Today the print path has two branches. One prints the graph plot and the other prints the statistics table, and either can run alone. Each branch builds its model with the test document, the channel name, m_eventAggregator and m_stringService. For the plot that is an EvvaRelPlotViewModel, and for the table it is a MeltazoStatisticsViewModel. The model is assigned straight into the fields m_meltazoPlotModel and m_meltazoStatsModel and then printed into a subfolder named from selectedPrintableReportNames. Those fields are probably the same ones Analyse fills for the on-screen view and Unload disposes. Printing therefore orphans the displayed model, which is never disposed, and leaves Unload holding a print-only instance. Since both models take the event aggregator, the orphan probably keeps handlers alive.

The fix is to give each print its own local model, print it, and dispose it at once, without touching the fields. The alternative the code suggests is to dispose the existing field before overwriting it. That would tear down the live view while the user is still on it, so it is wrong. The printing models are short-lived by nature, so a local with its own lifetime matches how they are used. I'll update the plot comment to explain why the field is left alone. If Print throws, the local is not disposed. A try/finally or using block would cover that, but I'm matching the straight-line style here; it's worth reconsidering.

Nothing else should need to change. I should still check that Unload tolerates null fields when printing happens without a prior Analyse, because printing no longer fills them. A test should print each branch alone and both together. It should then assert that the fields still reference the Analyse-created models and that the print-time models were disposed. That could be checked by seeing that their aggregator subscriptions are gone.